If I move the master volume slider and then apply some other setting, such as the fish cursor mode, the new volume is not saved when the settings menu closes. It should be kept like every other applied setting, so players don't lose it.

SetSoundVolume only updates currentSoundsVolume and AudioListener.volume, so the volume is heard at once but never reaches SettingsData. The only place that writes MasterVolume is the OnDestroy block, and only when isSoundsChanged is set. Apply already has an isSoundsChanged branch that stores the residence music mode. It probably clears that flag afterwards, which would explain why a master volume change followed by Apply is dropped when the menu closes. Rather than change how the flag works, which the other sound groups also depend on, I'll have Apply's isSoundsChanged branch also store currentSoundsVolume into SettingsData.MasterVolume.

The doc comment on SetSoundVolume and the comments inside it and in OnDestroy say OnDestroy is the only writer, so they must now name Apply as well. The test follows the failing path. It sets the volume to 0.4 on page 2, switches to page 4 and sets the fish cursor mode to 1, then calls ApplySettings, destroys the menu and steps a frame. It then checks that Settings.MasterVolume is 0.4.